Some names in the loan calculator's rate-update form are hard to follow. The dictionary that feeds the menu of bank reference links is called `may`. The flag that records whether any rate source saved is called `s`. The helper that fetches and saves rates from one source is called `Check`, which sounds like a read-only test, and it takes an untyped object that it casts back to a string. I want these names to say what they hold or do, and the helper to take a string. Behaviour should stay the same.

The form builds the toolstrip drop-down from a dictionary of display names to reference URLs. Right now that dictionary is `may`, and nothing about the word says it holds links. Later, the update routine shuffles the source list with `Common.Shuffle` and calls `Check` on each item until one returns true. It records success in `s`, then refreshes `listView1` and shows the success message. The comment there already says the loop stops at the first source that saves. So `Check` is really a fetch-and-save that reports success, not a check. It also takes an `object` and casts it to `string` inside the try block, even though the call in the update routine passes a string from `data`.

I'm renaming `may` to `links`, `s` to `saved` and `Check` to `SaveFromSource`. I'm also changing its parameter to a `string url` and dropping the cast. I could leave `object` and add a comment, but a typed parameter lets the compiler enforce what the method already assumes. The cast was inside the try, so a non-string argument used to throw and probably got caught there. With a typed parameter that case can't compile, and every call I know of passes a string, so that costs nothing. The `#region` markers that warn not to break the formatting stay where they are, and the per-iteration `url` local in the menu loop keeps its meaning.

I still need to search the project for other callers of `Check`. A caller that passes a non-string would now fail to build. Since behaviour should not change, a test only needs to pin down what already happens: the first source that saves stops the loop and triggers one refresh and one success message, and each menu item opens its own URL.